Under Mono, two things go wrong in the main window. Clearing the tree moves the selection onto another node and runs a query that should never run. Restarting the picture-show loop from a download thread misbehaves. Both should behave as they do on Windows.

Right now the tree-reload routine calls TreeView1.Nodes.Clear() directly. On Mono, clearing moves the selection to the next node and raises AfterSelect. That fires a query using the new method before the tree is rebuilt. The simplest fix is to set SelectedNode to Nothing first, so nothing is selected when Clear runs. Detaching the AfterSelect handler or adding a guard flag would also work, but that is more state to keep right. The second problem is in the routine that restarts the picture show. When bolShowPicture is set, it calls BackgroundWorkerShow.RunWorkerAsync() on whatever thread it happens to be on.

The thread matters. When a download thread such as threGetNetHyzj gets there, RunWorkerCompleted, where the show loop continues, is raised on that starting thread, not on the UI thread. So when InvokeRequired is true, I marshal the start onto the form with BeginInvoke. I use BeginInvoke rather than Invoke so the download thread never blocks on the UI. Tests should drive the UI on its thread. One test selects tree nodes after a mode switch and checks that the list matches the chosen node. Another checks that pictures served after a download still show, with the background picked from the picture window.